The part form tests (department part 303/20 and user part 303/10, signed in as admin) don't request the pages the way a browser does. They send no User-Agent, although the part page reads it. They open New pages with no list ObjectID and Edit/Copy pages with a made-up one. The user test passes the key with the part number in front of it.

The tests should open every New, Edit and Copy page the way the list page opens it, and use the key form the edit page expects. They should still prove that new, edit, copy, delete, validation and the own-account delete refusal work. Tests that talk to the site differently from the real client prove little.

The fixture's session builds an HttpClient with a cookie container and a 120 second timeout, then signs in through the login page's Authenticate call. It never sets a User-Agent. The part page reads the user agent to decide CHttpApplication.IsBrowserIE. A request without that header is one a browser never sends, so it probably takes a path the real site never sees. I'll add a browser-like User-Agent to the client's default headers right after creating it. I'll mark it with the test project's name so it can be told apart in logs. The other test classes that reach the part page need the same header.

The ObjectID parameter is the larger issue. Today EditPath and the Copy path both pass Base64 of the literal "K3", and the New path passes no ObjectID at all. The list page's GetShowFormScript adds ObjectID in every mode, New included. Its value is Base64 of the list's object ID, and that ID is itself Base64 of the list URL, "/admin/Part/List/303/" plus the part number and a slash. So I'll build that double encoding in one helper that takes the part number. EditPath, a new helper for the New path, and the Copy path will all use it. That gives all three modes the same parameter a browser would carry.

I'll derive the real value rather than keep an arbitrary token. A made-up token and a missing one both test a case the client never produces. No list is in the cache during these tests, so the page still loads the part's records itself. That fallback is the same one the old "K3" token relied on.

One side effect is real. Pages opened from the same list share that object ID. Opening the Copy page therefore probably takes the Edit page's place under that ID, and calling Delete on the earlier Edit form would act on the wrong state. Before deleting, I'll open the record's Edit page again, just as I already do for the copy's delete. I'll add a comment that says why the record is opened again, so nobody "simplifies" it back.

The own-account test now passes "303;" plus the admin's user number as the key. With the part number already in the path, the edit page probably expects only the user number. The composite key likely never resolved to the admin record the way a click in the list would. I'll pass AdminNo alone. The assertion then tests the refusal text "You can not delete your own user account." against the record the page really loaded, and checks that the admin row is still there afterwards.

The tests should pin down the following. A New page opened with the list ObjectID still shows cntrlDepartmentName, or cntrlPassword for users. Save, edit and copy of a department still write to Departments, and the copy gets a distinct DepartmentID. Reopening each record before Delete removes both rows, and the name-prefix count then comes back zero. Saving an empty department still fails and names DepartmentName. Deleting the admin's own account is still refused.